The Shipment Entry tests check the screen itself, but nothing checks the pricing job that sends waybills to the rating web services. That job is what frmPriceWaybillsProgress runs, and its price shows in the grid's price column. A prepaid pending waybill should be priced at its shipper account's rate and come back with the right total and currency, so a regression in pricing fails a test.

The existing Shipment Entry test class only needs the local databases. Pricing calls WaybillService.CalculateWaybillsRates, which goes through the web services, so it also needs the web-service host to be running. I want that dependency kept apart from the plain screen tests. So I add a separate class in the same "LocalDatabases" collection that takes both Part006Databases and Part015WebServices as class fixtures. Adding the host fixture to the existing class would force every screen test to start it. The test also calls Part015WebServicesTests.EnsureRegistered first, probably so the client registration is in place before any request goes out.

The waybill I build is prepaid (Payment_method "P"), with shipper account 100200, Amman to Dubai, product PPX in group EXP, and a chargeable weight of 0.5 KG. Half a kilogram counts as one started kilogram, so the rate should be 15 plus 5, giving a Total_Price of 20 in USD. That depends on the seeded rate data for that account, and I still need to check that the fixtures really hold those figures. The test also asserts that HasErrors is false, so a failed rating call shows up as its own failure rather than as a wrong total.